The mesh collision added when DamageControl enters can be removed while DamageControl is back inside, or sooner than 10 seconds after it last left. That happens when DamageControl re-enters before the pending removal or leaves several times. The collider should stay while DamageControl is present and be removed only after 10 seconds with no re-entry.

Today OnTriggerEnter only acts when DamageControl arrives and no MeshCollider exists yet. A re-entry while the MeshCollider is still there does nothing, so _bool stays false from the last OnTriggerExit. The pending SetTimeOutRemoveCollision then probably sees false and undoes the collision even though DamageControl is back inside. Each exit also starts a fresh coroutine without cancelling the earlier one. So a timer from an earlier exit can fire well before 10 seconds have passed since the latest exit.

I'll set _bool to true on every DamageControl entry, before the MeshCollider check. I'll also start the removal by name so StopCoroutine("SetTimeOutRemoveCollision") can cancel the previous timer first, since the name-based stop only affects coroutines started by name. The two-argument string overload carries the 10.0f delay fine. A test should cover enter, exit, re-enter within 10 s, then exit again: the collider must survive until 10 s after the final exit, and must survive indefinitely while DamageControl stays inside.